The radial toggle's hit test in AgeControlToggleRadial uses meaningless local names (num, num2) for the cursor's normalized distance from the sector centre and its angle. That makes it hard to check the test against the sector's MinRadius/MaxRadius and MinAngle/MaxAngle bounds. The names should say what the values are, so the code reads clearly and matches the other radial and slider controls. Hit-testing behaviour must stay exactly as it is.

The method moves the cursor into the ReferenceSector's frame and divides by half its width and height. `num` is then the Euclidean distance, which is checked against MinRadius and MaxRadius. `num2` is `Acos(-y / num)`, negated when x is negative and multiplied by 57.29578f to get degrees. It is checked against MinAngle/MaxAngle, and if it is negative it is checked again after adding 360. I am renaming `num` to `radius` and `num2` to `angle`.

A pure rename is the right scope. I could also pull the conversion out, for example with Mathf.Rad2Deg or Atan2, or share the logic with AgeControlSliderLineRadial, which has nearly the same block. Either would mean checking that the angle conventions and the x<0 sign flip still agree, so I leave them out. The same naming pass applies to the sibling sliders and the text field, so the terms stay consistent: `radius`, `angle`, `halfWidth`, `displayedValue`. Every use of each old name has to be renamed, with no shadowing and no leftover reference, or the build breaks. The comparisons must stay character-for-character the same: both bounds inclusive, the 360 wrap applied only to negative angles, and the division by radius kept as is. A test should check sector hits for cursors inside, on the edges of, and outside the radius band, including negative-angle sectors that only match after the wrap.